The SDSCourseNotesSubjectFactBox form is written against the platform's `Microsoft.Dynamics.Ax.Xpp` `Args` type and `Global` helper. Many forms in the application are being moved to the application-layer types in `Dynamics.AX.Application` so that they all resolve the same way. This fact box needs the same move. Its behaviour should stay as it is: it still names its args after the form and still filters course notes to the Topics type.

Today the fact box constructor declares a `Microsoft.Dynamics.Ax.Xpp.Args` and creates one. It casts it to `xArgs` to set the name "SDSCourseNotesSubjectFactBox", then passes it to `__SetupArgs`. The `HcmCourseNotes` data source `init` calls `base.init()`. It then adds a range on `__k_NotesType_ID` whose value comes from `Microsoft.Dynamics.Ax.Xpp.Global.queryValue` applied to `HrmCourseNotesType_Values.Topics`. Other forms such as MPBenefitsGroup, SDSUserGroupInfo and RALRANORParentGoal are moving their constructors to `Dynamics.AX.Application.Args`. DRABETROBusinessTripRequest_MyRequestV1 is re-aliasing `Global` to `Dynamics.AX.Application.Global`. This form should follow the same pattern.

The change is small. I switch the declared and constructed type to `Dynamics.AX.Application.Args` and keep the existing `xArgs` cast for `name`. Siblings like RALRANORParentGoal and MPLegalCommitmentVersions keep that cast too, so the application `Args` probably still converts to `xArgs`. I also point `queryValue` at `Dynamics.AX.Application.Global`. I could alias `Global` at the top of the file instead, as DRABETROBusinessTripRequest_MyRequestV1 does. A fully qualified call at the one site is clearer here.

I still need to check three things. The application `Global.queryValue` should accept the extensible enum value. `__SetupArgs` should accept the application `Args`. Any other `Microsoft.Dynamics.Ax.Xpp.Args` or `Global` uses in this file should be found and handled. A test should open the fact box and confirm two things: args carry the form name, and only Topics notes are listed.